The UpdateStateChanged event accessors in the DataFields code are hard to read. Their locals are called eventHandler2 and value2, which say nothing about the role each delegate plays in the lock-free add/remove loop. I want the accessors to read clearly and match the same rename being done in the MSWordReports accessors, with no change in behavior for subscribers.

The add and remove accessors for UpdateStateChanged both use the standard lock-free pattern. Each reads the current delegate and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange and loops until the value it read is still the one in the field. The logic is correct. The problem is naming: eventHandler2 is really the snapshot being compared against, and value2 is the candidate replacement. A reader has to trace the loop to work that out. I am renaming them oldHandler and newHandler, which maps directly onto CompareExchange's comparand and value. I keep eventHandler as the variable that receives the observed result, because it also seeds the first read.

This is a pure rename. The loop condition, the CompareExchange arguments in the same order, and the existing comments stay untouched. I am not switching to a plain lock or to compiler-generated field-like events, even though that would be shorter. That would alter the synchronization and is out of scope. The MSWordReports accessors get the identical rename so both sites read alike. Existing tests should keep passing. A concurrency test would pin down that parallel subscribe and unsubscribe calls lose no handlers, and that raising the event afterwards invokes exactly the remaining ones.